The data layer no longer builds against the current accounts settings. The QBO invoice code still checks the three sales custom field mappings against the old "no mapping" value. The Sage 50 code still uses internal-reference option names that have since been renamed. Other calls to settings and helpers have drifted in the same way. The code should compile again, and custom fields should still be skipped when no mapping is set.

When the invoice's sales transaction is built for QBO, each of SalesFieldMapping1, 2 and 3 is compared against Settings.Accounts.QBO.eSalesFieldMapping.NoMapping. Only when a mapping is set does it call QBOAccountsProvider.GetInvoiceSalesCustomFieldValue to fill CustomField1Value, CustomField2Value or CustomField3Value. That enum reference is stale. The mapping settings are now typed as eQBOSalesCustomFieldMapping, and the "none" member is called None. I keep the three separate guards and just point them at eQBOSalesCustomFieldMapping.None, so an unmapped field still keeps its default. Dropping the guards and letting the provider handle None would change behaviour that the comment says is intended.

The same drift shows up in other data files. The Sage 50 InternalRefOption checks name None, Off and ItemOrder where ItemNumber is probably meant. I need to confirm which member maps to the "item number" behaviour, since the branches set ExtOrderRef to "1" or to the item order. The GarroraKeyViolation catch needs the Core.Exceptions namespace. The reminder calls switch from named arguments to positional ones. I should check that the parameter order matches TReminder's signatures. A duplicated Obsolete attribute also goes. A test should confirm that a None mapping leaves each custom field unset and that a real mapping fills it.